Saving a message-text group's synchronization parameters a second time with the same partner should leave exactly one subscription for that partner. The subscription made by the first save has to be found again on the second save rather than duplicated. This keeps subscriptions from piling up when settings are re-saved.

The only change is a test, so I am pinning behaviour rather than reworking the save path. `WELRANO_MESSAGE_TEXTSynchronizationParameters.Save` probably creates a subscription for the chosen PARTNER_ID. The worry is a repeat save. If the subscription from the first save is not recognised as belonging to the current user, a second one gets created. I'm not changing the save code here. I still need to look at how Save decides whether a subscription already exists.

The test starts the fixture with `DataLayerFixture.App()` and sets PARTNER_ID to `DataLayerFixture.Partner`. It calls Save twice, then asserts that `WELRANO_MESSAGE_TEXT.GetSubscriptions()` yields exactly one PARTNER_ID, the partner's. Comparing the whole sequence, not just checking that it contains the partner, is what catches a duplicate. I'm adding it next to the other data-layer tests in this class so it shares their fixture setup.